In the tutorial wait, the "all modules turned on" condition throws a null reference when the player has no flagship, unlike the other conditions. It should keep waiting until a flagship exists. The closest-star tracking also carries stale state into a fresh entry into the state.

In TutorialWait, the AllModulesTurnedOn case looks up the player's flagship with PerFrameCache.FindFlagship and then loops over ship.Modules with no null check. A comment there even notes that this case lacks the check the other cases have. So any frame without a flagship, such as before one spawns or after it is destroyed, throws. I'll guard it the same way: if ship is null, break out of the case without evaluating modules. That leaves the condition unmet, so the wait continues. Treating "no ship" as "all on" would let the tutorial skip ahead wrongly.

While I'm in OnEnter, which already resets lastHealthSet and lastModuleCount so a re-entered state starts clean, I'll also clear prevClosestStar. Otherwise a value from an earlier run of the action probably leaks into the closest-star comparison.

A test should run AllModulesTurnedOn with no flagship and confirm there is no exception and the wait does not finish. It should then add a flagship with every module turned on and confirm the wait completes.